Copying a role in the role editor is broken. When the editor opens in copy mode, whether to create a new role from an existing one or to copy onto an existing role, the permission list is never read. The tree then lacks permissions to select or adjust, and a copied permission that forbids read-only cannot be handled properly. Copy mode should show the full permission list, like the other modes, with the copied settings applied. The editors also need automated coverage: refused duplicate names and empty required fields, host veto callbacks, saving new and renamed roles, and copying users and roles.

In `RoleEditor`, `PermissionsBO_ParentFormLoading` calls `PermissionsBO.FillAll(_ProjectPK)` only when `_IsCopy` is false. The comment there says that in copy mode the rows built in the constructor must survive, so the fill is skipped. That reasoning looks wrong to me. The rows a copy builds are the role-to-permission rows, and they belong in `RolesXPermissionsBO`, not in `PermissionsBO`. Skipping the fill probably leaves `PermissionsBO` empty in copy mode. The permission tree then has nothing to show, and the editor cannot tell which permissions forbid read-only.

I can think of two fixes. The first is to drop the condition and always fill. The second is to fill only when `PermissionsBO.IsEmpty`. If something does put rows into `PermissionsBO` before the form loads, refilling it unconditionally could duplicate or overwrite them. The emptiness check covers both cases: it reads the list in every mode when nothing is there, and it leaves alone whatever is already loaded. I will also rewrite the comment so it says where the copied rows actually live. I should still check the copy constructor to confirm it never writes into `PermissionsBO`.

For the role copy I want a test that covers both targets. The first case copies role 2 to a new role named "Deputies". The second copies role 2 onto the existing role 1, where the copied rows should replace the role's own. On the existing target, selecting "Print" should offer only two actions, because it forbids read-only. After choosing "Read Only" on the "Reports" category, the test saves and checks the stored `rp_rl_pk:rp_pm_pk:rp_Action` triples for every role other than the source, along with the role names. A permission that forbids read-only should be stored as blocked when its category is set to read-only.

While I am in the test class, I will add coverage for the other editor behaviour that has none. The duplicate-login test saves "omar" and then types "OMAR" with an empty last name. That makes it a case-insensitive check. It should assert that the alert contains both prefixed messages, that the same texts appear as error marks on `txtUserName` and `txtLastName`, that the form stays open, and that Cancel leaves a single user row. The host-callback test sets `ValidateCallback` on both editors to return False. It asserts that each callback receives the business objects with the expected counts and that nothing is saved. It also checks that the extended-information link passes the user's key to `SetExtendedInformation`. These statics are shared, so a Finally block must reset them, or later tests would inherit the veto.

The remaining tests cover the other paths. One saves a new role with a granted permission, a read-only category and a restriction. Another renames a role to "managers", which is a different case of an existing name, and expects the `rl_Role` duplicate text. It then renames the role again and unchecks a permission before the save succeeds. The last copies a user's session options, roles and own permissions to a new user and to an existing one, replacing their own. It checks that "lena" can still sign in with her own password afterwards.

Several of these tests type first name, last name, login and password twice. I will pull that sequence into a small shared helper and have the existing new-user test use it too, so the field names live in one place.